Saving a report's selection order can silently lose rows. When writing one of the order rows to the BOY_85_BP_SELORDER user table fails, the failure is ignored, and the transaction still commits with a partial or missing order. A failed row should abort the save, roll back the transaction, and report the underlying error, so users do not end up with a corrupted selection order.

Right now AddSelectionOrder fills a B1UserTable row for BOY_85_BP_SELORDER, calls AddWithAutoCode(true), and discards the result. Its comment says plainly that a failed add does not throw. The loop around line 837 writes each orderElement inside a transaction. It deletes the existing rows before adding the current ones ("Add current"), so an ignored failure can commit a transaction whose order set is incomplete. The fix is to let the caller see the outcome. AddSelectionOrder should return the bool from AddWithAutoCode, still after the GC.Collect cleanup, and the loop should throw when it returns false. I am assuming the surrounding transaction handling rolls back on an exception, which still needs a look, but the "End transaction" structure suggests it does. I prefer this to throwing inside AddSelectionOrder because it keeps the helper free of any policy and puts the failure decision next to the transaction.

The exception message should include GetLastError.ErrorNumberAndDescription so the DI API's reason is surfaced to the user. The null UdfUid path stays the same. Any other callers of AddSelectionOrder still compile, since they can ignore the return value. A test should force one add to fail and check two things: that no rows from that save persist, and that the thrown message contains the error text.